When the RestrictedInternet section of the download configuration has no Mode value, or has one that does not parse, the downloader quietly runs in full-internet mode. Such installations should instead default to the Bellaro40 operation mode, so a missing or bad setting does not widen network access.

GetRestrictedInternet reads NetworkShare and then sets config.Mode to OperationMode.FullInternet. It asks Settings.GetSetting for the "Mode" key, using FullInternet's string as the default, and overwrites the mode only when Enum.TryParse succeeds. So an absent key and an unparsable value both end up as FullInternet. In a section meant for restricted internet, that fallback is the wrong way round. I change the fallback to OperationMode.Bellaro40 in both places: the initial assignment and the default passed to GetSetting. The comment changes to match. If only one of the two changed, the absent-key path and the bad-value path would fall back to different modes.

I will check that Bellaro40 exists in OperationMode and that code switching on config.Mode handles it. Any docs or sample configs that describe the default probably need updating too. Tests should cover three cases. A missing Mode key gives Bellaro40. A garbage value gives Bellaro40. An explicit "FullInternet" still parses to FullInternet.